A definition document cannot be registered to observe its model today. It already has an overridable ModelPropertyChanged hook, but it is not a model observer, so it cannot be handed to the model's observer registration. As a result, documents such as a project difference document cannot follow changes in the elements they display. That covers property changes, elements added to or removed from an owner, and an element leaving the model. Definition documents should be usable as model observers. The default behaviour should stay quiet, and subclasses should be able to react where they need to.

DefinitionDocument derives from SourceFileDocument and declares a virtual ModelPropertyChanged(Element, string, TransactionItem) that does nothing. It does not implement IModelObserver, so nothing typed against that interface can call the hook. A document that wants to follow its project or definition therefore has no way to subscribe. In the other classes I am touching, PropertySymbolDataModel and IconLayerProviderService, the observer shape is ModelPropertyChanged, ComponentAdded, ComponentRemoved and ModelDetached returning a bool. I will match that shape here.

I will make the document implement IModelObserver on the base class, instead of adding it piecemeal in each subclass. The existing ModelPropertyChanged already has the right signature and stays virtual and empty. I will add virtual, empty ComponentAdded and ComponentRemoved. I will also add a virtual ModelDetached that returns true, meaning the document keeps observing the element after it leaves the model. PropertySymbolDataModel returns false, but a document outlives transient detaches of what it shows, and dropping the subscription silently there would be worse. Subclasses can override any of these methods. I will widen the summary on ModelPropertyChanged to say the document is now an observer.

Subclasses that already override ModelPropertyChanged keep working, because its signature does not change. Any subclass that declares its own ComponentAdded, ComponentRemoved or ModelDetached with the same signature will now need `override` or `new`, so those need a look. A test should register a definition document subclass as an observer of an element. It should then check that property changes, component additions and removals reach the overrides, and that the default ModelDetached returns true.